Nothing currently checks how a swing sounds once the player leaves it moving. A pushed swing should play its sound exactly once each time it reaches one of its sound steps. It should not go silent, and it should not restart the sound on every frame it stays on that step. Other play behaviours, such as pots, mugs, car lights and erased animals, already have end-to-end checks. The swing should get the same kind of check driven through the on-screen buttons, so a regression in the swing's sound timing is caught.

The play tests drive the game through the gameplay UI with Host.Touch on button paths, place tiles with Game.Put, and read back state from the Manager. The header comment lists each behaviour they pin. The swing is not among them. Its sound timing is easy to break in two ways. It can fire every frame while the tile's state.step sits on a sound step, or it can never fire once the player has stepped away. I want a test that catches both, using only state the code already exposes, rather than adding a counter inside the sound code.

The scenario puts _Tile.id.park.swing.orange_B on the player's cell. Up sits him on the swing and a few Action presses push it. Jump gets him off and Left walks him away, so the swing keeps moving on its own. After that I sample for 300 frames. For each frame I read mag.tile.tiles at the cell and the tile's depth, take state.step, and assert it stays in 0 to 17. I count a pass only when the step changes to 6 or 16, so a step that lingers for several frames counts once. To count sound starts I snapshot each audio's play.timer in _Sound._audio[_Sound._id.se.swing].audios before the frame. After the frame, an audio counts as started if it is active and either was not there before or has a timer lower than it was. A restarted sound probably resets its timer, which is what makes that comparison work, but I should confirm how play.timer behaves.

The assertions are that passed is greater than 2, so the test cannot pass with a swing that barely moves, and that started equals passed. The header comment gains a clause for the swing so the list of covered behaviours stays accurate. No other code needs to change for this.